In the token-scanning loop, the flag that marks when a character ends an "@NN" token is named in a way that hides its meaning. Readers have to work out that it means "this character is a non-digit that closes the token and is appended literally." The name should say that directly, so the loop is easier to follow and safer to maintain.

Inside the scanning loop, the local `howToProcessData` is set to `!IsDigit(c)`. When it is false, `tokenLength` grows. When it is true, or when `mustProcessNow` is set, the token number is taken from `rawText` via `Substring(tokenStarts, tokenLength)` and its looked-up text is appended. After that, `tokenStarts` resets to -1, and the flag decides whether `c` itself is also appended literally. The flag is a boolean meaning "this character terminates the token", but its name reads like a mode or strategy. That clashes with the comment just above it, which explains that any non-digit ends a token.

I'm renaming it to `endsToken` at its declaration and at its three uses: the length-growth check, the combined condition and the literal-append check. The logic is not touched. Keeping the negation in the initializer rather than flipping the variable to an `isDigit` form keeps the two conditions reading naturally and avoids having to invert them. The variable is local, so nothing outside this method needs updating. Behaviour is unchanged, so the existing tests around "@12 x" (space preserved) and "@" followed by a non-digit (empty token number) should still pass unchanged.